New tenant bases are now provisioned with seed data instead of starting empty. They come with a settings row that is still blank, and with eight contract steps named "Etapa 1" through "Etapa 8". The mobile API tests for settings, contract steps and messages still assume an empty base. They insert their own steps, expect a missing settings object, and expect the "no configuration" error, so they fail against a real fresh base. The tests need to describe what a newly provisioned base actually contains, so they keep guarding the real starting state.

These tests each start a professional with `Profissional(...)`, which gives a new base. They assume nothing exists in it yet. The first scenario inserts a 'Projeto' row into StatusOrdemServico with etapaContrato = 1. It then reads GetStatusOS with `.Single()`, updates that step's SMS text and reads it back with `.Single()` again. `Etapas_sao_so_as_do_contrato` inserts 'Visita' and asserts it is the only step. `Config_valida_nome_e_email_e_comeca_vazia` expects `objeto` from GetConfig to be null. The messages test expects SendSugestao to answer "Sem configuração" before any config is saved.

With the new seeding, every one of these assumptions breaks. A fresh base already has eight contract steps, so any `.Single()` over GetStatusOS throws. An extra inserted step would also just be a ninth. The settings row exists from the start, so GetConfig returns an object whose fields are empty, not a null `objeto`. SendSugestao now gets past the "no row" check and fails on the missing default address instead, with "Sem email padrão".

I don't want to delete the seeded rows in each test to get back to the old empty state. That would hide exactly what a user gets on a new base. I'll build on the seed. In the first scenario I drop the insert and take the first listed step's id. After updating it, I look the step up by that id with `Single(s => ... == id)` rather than assuming the list has one entry. That still proves the SMS text sticks to the right row, whatever order the list comes back in. For the config test I check `objeto["texto1"]` is null, which keeps the "starts blank" meaning while admitting the row exists. The later validation and update steps there stay the same. I'll add short comments saying the base comes with these rows, so the intent reads clearly.

For the steps test, the strongest check is the full sequence: descriptions equal "Etapa 1" to "Etapa 8" in order. That pins both the count and the naming of the seeded contract steps, and confirms the endpoint filters to contract steps only. The existing check that status 1 is seeded, not a contract step, and is left unchanged by UpdateStatusOS still holds. It still expects sendEmail 0 and a NULL textoSMS. One thing I need to know is that GetStatusOS returns steps in a stable order matching their names. If it doesn't, the sequence assertion is fragile and I'd need to look at the query's ordering.

The messages test should assert the new error text, "Sem email padrão". It can then carry on as before: save the config, create the OS and send with attachment and QR code.

Other suites probably feel the same seeding and need matching edits. These include the QR-code flow's "not configured" error, and the project step listing now returning eight steps in their milestone slots. Code that inserted a ConfigSiteApp row should update the existing one instead. Anything that used status id 2 as the closing status has to move clear of the seeded open statuses. The situation list's labels also shift. I'll go through those alongside this file so the whole suite agrees on one picture of a new base.